The hallway script, like several other scene scripts, carries clutter that adds nothing. It has throwaway local copies of a value used only once, and it wraps float literals in redundant casts and parentheses. This makes the coroutines and ambient-light code harder to read and maintain. The code should be tidied so it reads plainly, with no change in behaviour.

In the ambient-light block, the hallway script copies lLevel into redLevel, blueLevel and greenLevel. Each copy is used once to set one channel of RenderSettings.ambientLight. In the taunt coroutine, WaitForSeconds gets a value like 5.5f wrapped in an extra cast to float and two sets of parentheses. None of this changes meaning. The literal is already a float, and the temporaries only alias lLevel. I plan to assign lLevel directly to each channel and pass the bare literal. The same cleanup applies across the sibling scripts: the door manager, the TV manager and the intro sequence.

I am keeping the read-modify-write of ambientLight per channel rather than collapsing it into one new Color. That keeps the edit purely cosmetic and leaves alpha and the order of writes as they are. Collapsing it is a separate decision. Nothing observable should change. The grey level, the fade branch, and the text timings (5.5 here, 4.4 on the timer) stay exactly the same. A check only needs to confirm that the scene still compiles and that the ambient colour and subtitle timing match what they were before.